The business-layer code that turns rows into turnover records does not compile. The line that sets the transaction date has an unbalanced parenthesis. The project needs to build again. The date field should still get the row's date, or DateTime.MinValue when the date column is missing.

The assignment to getTurnOver.DDATEOFTRAN opens a parenthesis before this.Table.Columns.Contains and never closes it. The line ends with DateTime.MinValue and a semicolon, so the compiler rejects it, and nothing else in the file builds. The intended logic is clear from the comment above the line. If the date column exists, the value comes from bllBase.DateTime on the row's cell. Otherwise it is DateTime.MinValue. That means the nullable field is always set, and callers have to compare against MinValue to detect a missing date.

I could delete the stray opening parenthesis or add the missing closing one. Either gives the same conditional. I'll close it after DateTime.MinValue so the whole ternary stays grouped as the author apparently wrote it. The semantics do not change. The other files in this change probably need a look for the same kind of breakage. A test should confirm that the code builds. It should also check that a row with the date column yields its parsed date, and that a table without that column yields DateTime.MinValue rather than null.